The drawing code that builds the explorer bar expansion indicator, the navigation splitter grab handle dots and the double-arrow customize image relies on point offset and rotation helpers that live on a class with an unclear, meaningless name. Anyone reading or debugging these routines cannot tell what that class is or where its geometry logic lives. The helpers should sit under a descriptive name that says they are geometry utilities, and every caller should use that name. The rendered images must not change at all.

The routines in this file build small arrow and dot shapes as arrays of Point, then move and turn them into place. For the expansion indicator, a second arrow is shifted down by arrowSize.Height and both are centered in the bitmap. For the grab handle, each light dot is rotated 180 degrees, then each dark and light dot is offset by advance * i and later by a shared startPoint. For the double arrow, the second arrow is shifted by arrowSize.Height minus the chamfer height, both arrows are rotated 90 degrees left inside a rectangle of arrowSize, and then offset, and the customize arrow gets its own offset. Every one of these moves goes through static methods on a class called jf: OffsetPoints, RotatePoints180Degrees and RotatePoints90DegreesLeft.

The trouble is the name alone. It is unclear what jf stands for. Someone reading the grab handle code sees jf.RotatePoints180Degrees and has to go find the definition to learn that it is plain geometry. Nothing about the behavior is wrong. The intent is simply hidden behind a meaningless identifier, which makes the drawing code harder to review and maintain.

I want the helpers to live on a class named GeometryUtilities, with the method names unchanged, because those already describe what they do. Every call site then changes only its qualifier. I could instead leave jf in place and add a forwarding class, or put a using alias at the top of this file. Both keep the opaque name alive somewhere, and the alias only helps this one file. Renaming the class itself, or moving its members to the new class, and updating every caller gives one clear name across the project. The signatures stay exactly the same: rotation takes a Rectangle and the array by ref, and offset takes the array plus the Point by ref. So no call needs any argument changes.

The main thing to preserve is order. In the double-arrow routine the rotation has to happen before the centering offset, and the shift of lastArrow has to happen before the rotation, because the rotation rectangle is built at Point.Empty with the unrotated arrowSize. In the grab handle loop the 180-degree rotation of lightDot has to precede the per-dot offset. Because I am only changing qualifiers, the order stays as it is. I also need to keep passing the same variables by ref, since the methods may write through them. In the foreach loops the arrays are changed in place, so the dot lists still hold the moved points afterwards.

This file is not the only user. The class definition itself has to be renamed or its members moved, and every other reference to jf in the project needs a look. If jf holds members besides these three point helpers, I need to decide whether they belong under a geometry name too, or stay somewhere else. Code outside this assembly that refers to jf by name would break, so I should check whether the class is public.

A test should show that the output does not change. It should render the expansion indicator, the grab handle dots and the customize arrow image at a few sizes and compare them pixel by pixel with images from the current code. Separately, small unit tests on OffsetPoints and on both rotations, run against known point arrays and rectangles, would fix their exact coordinate results. That way the rename cannot hide a change in behavior.